Stopping read-aloud does not reliably stop it. When I press stop, or start a new read-aloud, while a slow server engine is still synthesising or while local synthesis is still running, the earlier request still plays once its audio is ready. Two voices can then overlap, or speech starts after I asked it to stop. Separately, a caller awaiting a local read never finishes after a stop, because stopping does not end that wait. A stop should stop: nothing requested before it should play afterwards, and anything waiting on the stopped playback should return promptly.

SpeakAsync calls Stop() first, then awaits slow work. On the server route it awaits ServerSynthesize and then hands the bytes to PlayBytes, which is async void and buffers them into a stream before it creates a MediaPlayer and plays it. On the local route it awaits synthesis into a stream, builds a player, hooks MediaEnded and MediaFailed to a TaskCompletionSource, calls Play(), and awaits that tcs. Stop() only deals with the current _player: it pauses and disposes it. The existing comments already admit both gaps. Because Stop() ran before the await, a second SpeakAsync or a later Stop() cannot reach audio that is still being prepared. And disposing the player does not raise MediaEnded, so the tcs can stay pending for good.

For the first gap I want a cheap way for an in-flight request to find out that it has been superseded. A generation counter fits. Stop() increments _generation. SpeakAsync reads it right after its own Stop() call. Every later checkpoint compares the captured value with the current one. Since each new SpeakAsync also calls Stop(), one bump covers both "user stopped" and "another read started". I pass the captured generation into PlayBytes and check it after the stream has been rewound, just before the player is built. On the local path I check it after synthesis succeeds and before the player is constructed. A mismatch disposes the stream and returns. A cancellation token is the other route the code suggests, but ServerSynthesize is a delegate whose signature takes no token, and the synthesiser calls are awaited as they are. Threading a token through would touch more code and would still need the same final check before Play(). The counter is enough, and it has no allocation to manage.

For the second gap I keep the local playback's tcs in a _playback field as soon as it is created. Stop() then calls TrySetResult(true) on it and clears the field. TrySetResult is used because OnEnd or OnFail may already have completed it. The tcs is created with RunContinuationsAsynchronously, so completing it inside Stop() will not run the awaiting caller's continuation synchronously on the stopping thread. I update the comments on OnEnd and on the final await so they no longer say the wait survives Stop().

Edge cases. The generation check after synthesis must come after the existing null-stream return so I don't dispose null. There is still a window between the check and player.Play() in which Stop() could run. Stop() only disposes the _player it finds, so that window depends on when _player is assigned relative to the check. I should look at that ordering rather than assume it is closed. Stop() returns early when _disposed is set, so after Dispose the counter stops moving. Disposal is probably handled elsewhere. The fields are touched without locks from continuation threads. Int increments from the UI and reads elsewhere are probably acceptable here, but that deserves a look. If the server returns nothing and we fall back to local, the captured generation still applies to the fallback, which is what I want.

Nothing outside this class should need to change, since the public surface stays the same. Callers that awaited SpeakAsync and then relied on it hanging after a stop are unlikely, but worth a quick search.

A test should pin down three things. A Stop() issued while ServerSynthesize is pending means no player is created when the bytes arrive. Two overlapping SpeakAsync calls result in only the second one playing. A local SpeakAsync that is awaiting playback completes once Stop() is called.